Several ad-network event handlers name their callback parameter the generic `obj`, so it is hard to tell at a glance whether a value is impression data, an error or a placement. Give these parameters and locals descriptive names, with no change in behaviour, so the tracking code reads clearly.

In `IronSourceAdNetwork`, `GetImpressionLevelData` takes an `IronSourceImpressionData` called `obj`. It forwards the tracking name, `auctionId`, an empty string, `adUnit`, `adNetwork`, `instanceId` and `encryptedCPM` to `OnSuccessfulAdImpressionTracked`. Nothing is wrong with that logic, but the name says nothing about the value. The same pattern appears in the IronSource mediation, banner and rewarded handlers and in the MoPub impression parsing. I'm renaming by what the value is: `impressionData` here and in the mediation class, `error` for `IronSourceError`, `placement` for `IronSourcePlacement`, and `impression` for the parsed MoPub object, since `impressionData` is already taken as a parameter in that method.

This is a pure rename, so the argument order and the empty third slot stay exactly as they are. The handler is attached by method group to `onImpressionSuccessEvent`, so the parameter name does not affect the subscription. No new test should be needed. The existing impression-tracking tests should pass unchanged, and they would catch any argument I swap by accident.